In the stair material lists, thumbnails sometimes appear on the wrong item while scrolling. The virtual list reuses cells. A texture that finishes loading late can land on a cell that now shows a different material. Each cell should only ever show the thumbnail for the material it currently represents, so users can trust what they pick.

Both item renderers in StairAttribute cast the item to UIStairMatItem and take the bean for the index. They start LoadTextureByUrl with bean.GetMinUrl(), and the callback assigns cell._img.texture unconditionally. Because the list recycles cells, that callback can fire after the cell has been rebound to another index. The old material's texture then overwrites, or arrives after, the correct one. The fix is to tag the cell with the url it is meant to show, using the cell's existing data field, and to check it in the callback. If cell.data no longer equals the captured url, the texture is dropped. I prefer this to cancelling pending loads, because nothing here suggests ResouceUtil supports cancellation. It also matches the same guard being applied in the design, text, custom texture and windows lists.

One edge case is two indexes that share a url. The texture is the same either way, so applying it is harmless. Whether anything else relies on cell.data for these cells still needs a look. Both renderers need the identical guard. A test should rebind a cell to a new index before the first load completes. It should then assert that only the second url's texture is applied.